The notice details window no longer compiles or fills its fields correctly, because the notice model's properties for strategy name, robot name and instrument have been renamed. The strategy, robot and instrument text boxes should again show the right values from the renamed model.

When a notice is opened, the view returns early if the model is null. Otherwise it copies values into text boxes. Today it reads noticeModel.StrategyName, noticeModel.Name and noticeModel.Instrument. The notice model now exposes these as NameStrategy, NameRobot and Symbol. This matches the broader renaming across the project: the strategy item's ID becomes UidStrategy, and the settings wizard's FsItem becomes StratetgyFolderList. The old member names probably no longer exist, so this code needs updating too. Account, Direction and Operation keep their names and stay as they are.

I only map each box to its renamed counterpart. I don't add fallbacks or keep old aliases on the model, so the view stays a plain one-to-one binding. TxbxNameStartegy has a misspelled name but belongs to the XAML, so I leave it. Other views that read the old notice properties still need a look. A simple test should check that a populated notice fills TxbxNameStartegy, TxbxNameRobot and TxbxInstrument from NameStrategy, NameRobot and Symbol, and that a null model leaves the boxes alone.